The "grade needed for a target GPA" calculation gives the wrong answer. Rather than the start grade of the first scale whose GPA the target reaches, it often reports a much lower grade, sometimes near the bottom of the scale list. Students who rely on it would aim too low. The answer should be the start grade of the first matching scale, still lowered to the lowest value that rounds up to it when the class rounds grades up. Separately, copying the years data drops the subtitle of each class and each grade, so that text vanishes from the copies. Subtitles should survive the copy.

The desired-grade lookup loops over a class's GradeScales and stops at the first index i where desiredGPA >= GradeScales[i].GPA. At that point an inner while loop moves i forward past every later scale whose GPA the target still reaches, then uses GradeScales[i - 1].StartGrade. The comment claims this is the lowest start grade that still gives at least the target GPA. That only holds if the scales run in some particular order. If they are probably listed from highest to lowest GPA, every later scale also passes the test, so i runs to the end of the list. The result is the last scale's start grade, which is far below what the target needs.

The fix is to drop the inner while loop and use GradeScales[i] directly: the first scale the condition matches. The IsRoundGradesUp branch stays as it is. It still starts from that scale's StartGrade and steps down by 0.1 while Math.Round(desiredGrade - 0.1) equals Math.Round of the start grade. Its comment's example, a start of 90 stopping at 89.5, still describes it. The non-rounding branch just takes StartGrade. The plain break is now enough, because i no longer moves inside the body, so the comment explaining the break is removed as well. I could keep the forward scan and change its condition, but I can't be sure of the list order, and taking the first match is the smallest change that restores the intended behaviour. The loop header's direction and the scale ordering still need a look to confirm that first-match is the right rule.

In the same file, the deep copy of years rebuilds classes and grades field by field. It never copies SubTitle, so every copied class and grade loses it. I'm adding SubTitle to both initializers, after Notes in the class and after Name in the grade. The grade copy keeps setting WasChanged = false.

Tests should cover several cases. A target GPA that exactly equals a middle scale's GPA should return that scale's start grade. A target between two scales should return the start grade of the first scale whose GPA the target is at or above. With rounding up, a start of 90 should give 89.5. A target at or above the top GPA should return the top scale's start grade. Another test should check that copied classes and grades keep their SubTitle.